Admin pages such as Search Logs check for SystemAdmin access only on the first load. Postbacks to the same page never re-check the user's level. Every request to these admin-only pages, postbacks included, should send non-admins to the logout page.

Right now Page_Load in the Search Logs page calls WebAdmin_Utility.GetPermissionLevel and redirects to ~/Logout.aspx only inside the !IsPostBack block. A first GET by a non-admin is turned away. A postback skips the check, and the rest of the page lifecycle runs, including event handlers. The same pattern sits in many other admin pages: SMTP settings, domains, schedules, antispam, trusted IP and others. I'm fixing them all together.

The fix is to lift the check above the IsPostBack test, so it runs on every request before anything else. The grid translation and other first-load setup stay inside the block. Response.Redirect with endResponse true stops the request, so nothing after it runs. InsertDomain calls Redirect without that flag, but the one-argument overload also ends the response, so it behaves the same there. A test should confirm that a non-admin postback is redirected and that its handlers do not run.